The main form code is full of bare numbers whose meaning is hidden. The four config-button arrays (buttons, indices, strings, statuses) are each sized with a literal 9. Every call to MainForm_Common_SetMainFormStatusAfterStart from the focus and HDR start/stop handlers passes a literal 0 as the mode. Nothing ties these numbers to the set of config buttons or to a named mode, so a reader must guess what they mean, and adding a button means finding each "9" by hand. The wanted outcome: sizes and mode values read by name, with behaviour exactly as it is today.

In MainForm_InitializeMainForm, four parallel arrays describe the capture-property buttons: Config_ConfigBtnList, Config_ConfigBtnIdxList, Config_ConfigBtnStringList and Config_ConfigBtnStatusList. Each is allocated as new X[9], and slots 0 through 8 of the first three are then filled for movie mode, aperture, shutter speed, ISO and the rest, up to image quality at 8. The count 9 is written four times and is never tied to the list of buttons it stands for. The CF and CH start/stop handlers, and the feature-thread update routines for focus, HDR and bracket, all call MainForm_Common_SetMainFormStatusAfterStart with a second argument of 0. That 0 selects a mode, but nothing at the call site says which one.

I'll size all four arrays from the config-button enumeration's total member, cast to int, so the length follows the enum and not a hand-copied number. For the status call I'll pass the named common-tab mode constant, cast to int, in place of the 0. The same cleanup runs through the related files. The bracket case in the feature-thread switch uses the tab enum instead of 6, and the live-view magnification reset uses the normal-magnification constant instead of 0. I'm keeping the cast-to-int approach and not changing the method signature to take an enum. A signature change would touch every caller and any other code that reads the mode as an int, and this pass is about readability with zero change in behaviour.

I'm not replacing the per-slot literal indices 0 to 8 in this pass. They stay as they are, so the array sizes and the slot numbers now come from different places. That is acceptable only if the enum's TOTAL member equals 9. If TOTAL ended up smaller, the assignment to slot 8 would throw IndexOutOfRangeException at startup. If it were larger, the trailing slots would stay null or 0, and any loop that walks the full length could hit a null Button or string. So I need to check the enum definition: there should be exactly nine members before TOTAL, starting at 0. Likewise the common-tab mode constant must equal 0, or the start and stop handlers would quietly switch the form into a different mode. The thread-kind arguments 4U and 5U passed to MainForm_Feature_StartFeatureThread keep their literal form here. They probably deserve the same treatment later, but I'm leaving them alone for now.

I also want to make sure no other code still allocates or bounds-checks these arrays with a literal 9. Such code should probably move to the same enum total, or the two could drift apart when a button is added.

A test should assert that each of the four config arrays has length 9 after initialization, and that slot 8 holds the image-quality button and its string. It should also check that the mode constant passed to MainForm_Common_SetMainFormStatusAfterStart equals 0, so starting and stopping CF or CH leaves the form in the same enabled and disabled state as before. A quick run through the bracket tab would confirm that its switch case is still reached.